When another user's facial expression data arrives over the voice stream, the avatar placeholder's body mesh has no blend shapes, so the relayed expression weights have nothing to drive. Remote avatars should show the sender's expressions, while the user's own echoed data is ignored.

Right now the object pool builds the avatar model with a "body" child whose SkinnedMeshRenderer gets a fresh, empty Mesh named AvatarTexture.AvatarBodyMeshName. The expression relay sets weights by blend shape index, and an empty mesh has no blend shapes at all. Writing weight 5 therefore has nowhere to land, and reading it back cannot return what was sent. The fix is to give that mesh one blend shape frame per tracked expression, STMobileAvatar.ExpressionCount of them, each with a frame weight of 100, an empty vertex delta array and null normal and tangent deltas. The indices then line up with the expression keys the relay uses. I would rather do this at creation than have the relay add shapes on demand, because the relay should just set weights.

Elsewhere the voice manager's OnStreamMessage needs to raise an ExchangeModelDataNetEvent carrying the data. A test should send expression "5" at 70 from user "10004" and read 70 back on that avatar's body. It should then send 10 under the local uid and check the weight is still 70.